The POS receipt-printing paths build their report viewer from a bare `frmReports` reference. The project now needs that to be the `frmReports` that lives in the `ObsaRix` namespace, which is the viewer the rest of the application is moving to. This file also carries a `FastReport.Export.Image` import that the printing code does not need. Every receipt print here should create the intended viewer explicitly, so the build does not depend on which `frmReports` an unqualified name happens to resolve to. The unused export import should go.

This file has four receipt-printing branches, each logged with "Cetak Struk Start". Each one assigns `frm.Reports = new frmReports()` and then sets `MdiParent` to `frm.MainForm` and `WindowState` to `Maximized`. The unqualified name resolves through this file's usings and the enclosing `BriviVan.Transaction.POS` namespace. That is fragile now that the viewer is meant to be `ObsaRix.frmReports`. If another `frmReports` is reachable, or the old one is removed, these lines either bind to the wrong form or stop compiling. The type of `frm.Reports` probably changes to `ObsaRix.frmReports` along with this, so all assignments have to agree with it.

I could add `using ObsaRix;` at the top. But other files are doing the same switch with full qualification, including the `typeof` passed to `MyFunction.AssignedForm`. Qualifying here too keeps things consistent and avoids any ambiguity if both namespaces stay imported. So each of the four constructions becomes `new ObsaRix.frmReports()`, and the surrounding setup stays as it is. The `FastReport.Export.Image` using looks unused in this file, so I drop it. Other files are trimming their export imports the same way.

The rest of each branch still uses `frm.Reports.report1`, so I need to check that `ObsaRix.frmReports` exposes `report1` with the same members. It also needs to work as an MDI child. A quick test is to run one cash sale and one non-cash sale through each printing branch. Each should open the viewer maximized under the main window, and the receipt should load and print.